The EtherNetIP scanner dialogs refer to EDS-related enum members under names that do not agree with each other or with the EDS data layer. The same lookup uses EthernetIP, EtherNetIP, NORMAL, Slave or PrintValueOnly depending on the dialog. Application types are written as ExclusiveOwner in one place and EXCLUSIVEOWNER in another, and real-time formats as Modeless or MODELESS. The dialogs need to use the names the data layer actually declares, so they build. Every dialog also needs to fetch a device's EDS data under the same import category it was read with, so adapter and connection settings are filled in reliably.

This dialog gets a scanned adapter's EDS data in three places: when the adapter node's connection display is refreshed, in a second refresh path, and when a tree node is handled using treeinfo.dataNo. Each time it checks that ethernetIPScan.EDSFileName is not empty and then calls EDSDataManager.Instance.GetEDSData with EnumEDSImportType.EthernetIP. Later, it chooses the first exclusive-owner connection whose TOInstanceSymbol is false. It maps ApplicationType together with TOInstanceSymbol to an EtherNetIP_NameType, and it maps OTRealTimeFormat to EtherNetIP_RealTimeFormat. The enum members in these comparisons are EnumAppType.ExclusiveOwner, EnumAppType.InputOnly, and EnumRealTimeFormat.Modeless, Heartbeat and BigHeaderIncluding.

These spellings do not match the sibling dialogs, and they probably do not match the data layer's declarations. Other dialogs use EtherNetIP with a capital N, or NORMAL, Slave or PrintValueOnly for the same lookup. They use EXCLUSIVEOWNER and MODELESS for the same comparisons. Code like that cannot all compile against one enum, and this is what matters in behaviour: if the cache keys or filters entries by import type, a dialog that asks under a different category than the one used to read the file gets null back. It then silently shows defaults. The dialog that reads from disk in ReadEDSFileOnAdvTreeEthernetObj needs to store and query under one category. It is moving to ProjectRegistered and to checking EnumEDSExitCode.NOERROR, so every reader in this file should ask under ProjectRegistered too.

I am switching all three GetEDSData calls to ProjectRegistered. Application-type checks become APPTYPE_EXCLUSIVEOWNER and APPTYPE_INPUTONLY. Real-time-format checks become RealTimeFormatModeless, RealTimeFormatHeartbeat and RealTimeFormat32bitHeader. The last three are also the names of the matching EtherNetIP_RealTimeFormat members, so each branch now plainly maps a value to its counterpart. One alternative is to add alias members to the enums so the old spellings keep working. I reject it because it keeps several names for one meaning, and drift like this is what caused the problem. Another is to keep a separate import type per dialog. That only makes sense if each reader also stores under its own type, and it spreads one device's data across several cache slots for no benefit.

The surrounding logic stays the same. An empty EDSFileName still leaves rtnEdsData null before NewTreeDataForAdapterOrConnection or the display refresh runs. The search for the first exclusive owner still breaks on the first match. When TOInstanceSymbol is true, an exclusive owner still maps to ExclusiveOwnerTAG. When it is false, exclusive owner maps to ExclusiveOwnerID and input only to InputOnlyID. The remaining branches of those chains are outside the parts I am editing, and I will leave them untouched. A real-time format that matches none of the three values still falls through as before.

The sibling dialogs need the same renames, and I am making them together with this one. That covers the connection-settings dialog, the real-time-format dialog, the EDS information panel with EtherNetIP_CompatibilityCheck.CHECK_DISABLE, the tree loader with ReadEDSFile and NOERROR, and the dialog that asks under Slave. The rest of the project still needs a search for any other GetEDSData or ReadEDSFile caller that uses an old import-type name. Otherwise data read under ProjectRegistered would be missed there.

A test should read a sample EDS file through ReadEDSFile with ProjectRegistered. It should then confirm that GetEDSData with the same file name and ProjectRegistered returns non-null data. It should also check the connection mapping. An exclusive-owner entry without TOInstanceSymbol maps to ExclusiveOwnerID, with TOInstanceSymbol it maps to ExclusiveOwnerTAG, and an input-only entry without the symbol maps to InputOnlyID. Finally, each of the three OT real-time formats should land on the EtherNetIP_RealTimeFormat member of the same name.